Compiler warnings and dead code clutter the form constructor and ReadFileByFilename: some locals are declared or incremented but never read. We want these unused variables gone so builds are cleaner and readers aren't misled, with no change in behaviour.

In the form constructor, a JObject named json and a String gameCode are declared and initialised but never used afterwards; the constructor goes straight into scanning args for "GameExit". In ReadFileByFilename, count is incremented on every line read, but the method only returns Macro.WinId, which ends up holding the last line of the file. So count affects nothing. These are pure leftovers that probably trigger unused-variable warnings.

I'll delete the declarations and the increment rather than wiring them into anything, because nothing calls for their values. Behaviour stays identical: the reader still loops to the end of the file, assigns each line to Macro.WinId, closes the stream and returns the last value. An empty file still returns whatever Macro.WinId held before. The same tidy-up of dead locals and redundant calls is happening in the ZenneTix files alongside this. A test should confirm that ReadFileByFilename still returns the final line.